The certificate store and PEM loading code is hard to read and maintain because it relies on members whose names say nothing about what they do. The helper that wraps DER bytes in a labelled PEM block, and the field holding a certificate's subject name, have opaque names, so anyone tracing how certificates and public keys are stored or matched has to dig into their definitions. I want these members to carry descriptive names that match their purpose, consistently across every place that uses them, with no change in behaviour for loading, storing or matching certificates and keys.

In this file, every time a certificate or public key is loaded, the code takes DER bytes together with a label such as "CERTIFICATE", "PUBLIC KEY", "RSA PUBLIC KEY", "DSA PUBLIC KEY" or "EC PUBLIC KEY" and passes them to StringUtil._Ufd. The result is either stored as a StoreEntry's Data or turned into text with BytesAsText and handed to LoadPemPublicKey. From how it is used, it probably produces PEM-armoured output under the given label, but the name gives no hint of that. Similarly, the subject lookup loop reads ((CertificateChoice3)entries[i]).SequenceOption._t6D._KPE.NameEntries, encodes it with EncodeBuffer, and compares the result against the requested subject. If the subject is null, empty or "*", it returns the first non-null index. The _KPE field is plainly the certificate's subject name, yet its name conceals that.

The problem is only legibility. Both members do the right thing, but a reader has to open their definitions to understand any of these call sites. I will rename the helper to ToPem and the field to Subject. Both names describe what the member is and fit naming already in the codebase, for example CertificateBuilder.PublicKeyToPem and RequestSubject on certificate requests.

I will rename in place rather than add a ToPem wrapper that forwards to the old method, or a Subject property that aliases _KPE. Aliases would leave two names for one thing, and the opaque one would linger at call sites nobody updates. A real rename makes the compiler find every use. The catch is that the helper is shared. PublicKeyToPem in the certificate builder and the private-key export path, which wraps key info under "PRIVATE KEY", call it too. Every caller has to move to the new name together, or the build breaks. The same goes for every reader of _KPE on that certificate structure, which still needs a search across the project. Related opaque names elsewhere, such as the algorithm identifier field and the key factory's public-key creation method, are being renamed alongside. They do not affect this file's logic.

There are no behavioural edge cases to handle because nothing about arguments, labels, ordering or control flow changes. I do need to make sure I keep each label string exactly as it is, since the label ends up in the PEM header and a typo there would quietly change the output. The subject-matching rules stay exactly as they are, including the "*" wildcard and the null and empty checks. So do the format codes written into format[0] (7 when loading from memory, otherwise 6).

Since this is a pure rename, the existing tests should pass unchanged once they compile against the new names. A useful test to pin down is a round trip. Wrap a known public key with ToPem under "PUBLIC KEY", load it back through the PEM public key path, and check the key matches. Assert that a stored certificate entry's Data carries the "CERTIFICATE" label. For the field rename, I would test that subject lookup still finds an entry by its encoded subject and still returns the first non-null entry for "*".